When a user picks a folder in the repository folder browser, the path that comes back starts with the repository name, such as "Records\Scans". The document store does not find folders by that path, so a scan meant for a chosen existing folder does not land there. The chosen path should be one the store resolves, such as "\Scans\Invoices".

BrowseForFolder builds an LFFolderBrowserCtrl on the connection's Database, starts it at an empty InitialPath, and sets PrefixPathWithRepository to true. The string it returns therefore starts with the repository name ("Records\Scans"). The document class probably stores that string as its folder path. A lookup like GetEntryByPath expects a path rooted at "\" inside the repository, so the folder the user picked is not the one the scan goes to. I'll turn the prefix off so the control returns "\Scans" and the store resolves that path directly. I'll leave the null-on-empty return as it is and update the doc comment to describe the new path form.

An existing scanning test that expects "Records\Scans" must now expect "\Scans". The repository browser test probably relies on the prefixed form, so it should set PrefixPathWithRepository = true explicitly. A new end-to-end test should pick Scans\Invoices in the dialog, scan and send, and then check two things: FolderPath reads "\Scans\Invoices", and the stored document is found under that path.